The CSV import source no longer builds against the current data model. It still refers to type and value-type names that the model no longer has: DataType.Boolean, DataType.DecimalNumber, StringValueTypes.FixedLengthSelectList and GeoSpatialValueTypes.Mixed. Its header reading also relies on an async LINQ helper that is no longer the one in use. The other importable sources are being brought onto the same vocabulary. This one needs to compile and behave exactly as before. Column type inference, select-list handling and multi-geometry tagging should come out the same, just under the model's current names.

The CSV source infers a type for each column. It scans the values against a dictionary of candidates whose insertion order is the priority order: boolean, integer number, decimal number, geospatial point, date-time, and string-as-select-list. The first surviving key wins. The code refers to these as DataType.Boolean, DataType.DecimalNumber and StringValueTypes.FixedLengthSelectList. Geometry that mixes types, or comes from a multi-part shape, is tagged GeoSpatialValueTypes.Mixed. The model now calls these Bool, Decimal, SelectList and MultiGeometry, matching how the shapefile, DXF and mapping code now spell DataType.String, Number, GeoSpatial and Blob. So this file simply fails to compile.

The fix is a rename, not a redesign. Every use moves to the current member: the candidate dictionary, the special case that drops Bool when a column holds only empty plus one other value, the select-list checks in the value conversion and the per-value test, the fallback in DetermineGeoSpatialValueType and MapGeometryType, and the multi-geometry branch that builds an ImportableGeometry. Comments that name the old members change with them, so the priority note says Decimal and the collection note says MultiGeometry. I am not adding aliases or a translation layer. Other sources and the mapping extensions already use the new names directly, so a shim here would just keep two vocabularies alive.

Header reading is the other break. ReadHeaderAsync yields strings, and the code projects them with SelectAwait. I'll use the Select overload that takes an async selector with a CancellationToken. I give the lambda explicit parameter types, string and CancellationToken, so overload resolution picks the async form rather than a synchronous Select that would yield tasks. The token is unused, as before. The body stays the same: the fieldCount dictionary and running index, and the handling of empty header names.

What worries me is the integer values behind these enums, not the names. DataValueType stores (int)StringValueTypes.SelectList. The type inference stores (int)GeoSpatialValueTypes.Point. DateTime still uses raw value types 2 and 0. If SelectList does not have the same underlying value FixedLengthSelectList had, or MultiGeometry differs from Mixed, then saved mappings or stored traits would quietly change meaning. I still need to check the model's enum definitions. For the same reason, the DateTime literals should still mean what they meant.

The behaviour around the renames must not move. Candidate order stays Bool, Number, Decimal, GeoSpatial, DateTime, String. Number still resolves ahead of Decimal for plain integers. The select-list test still drops the candidate once 50 or more distinct values are seen. After the scan, the column still falls back to free text when distinctValues.Count * 2 >= totalValues or totalValues < 10. A column left with only the Bool candidate that trips the empty-plus-one rule still becomes String with no value type. Each part of a geometry collection still comes out separately under the multi-geometry tag, and empty parts are still dropped.

Tests should pin down the inference outcomes by the new names. A column of integers gives Number. One with fractional values gives Decimal. One of true and false gives Bool. One holding only empty plus a single value falls through as described. A repeating low-cardinality column of at least ten rows gives String with SelectList metadata, and a high-cardinality one gives plain String. Point, line and polygon WKT map precisely, mixed WKT gives MultiGeometry, and a multi-part value yields several MultiGeometry geometries. Select-list values import as item ids. A header-read test should confirm names come through, including empty ones, with the async Select.